The same wininet API declarations are copied privately into several FTP forms and classes, and the copies disagree on parameter and handle types. The upload form should stop carrying its own copies and use one consistent set, so the FTP code is easier to maintain and behaves predictably.

The upload form declares three private wininet entry points of its own. FtpOpenFile is bound to the ANSI FtpOpenFileA and takes its handle as Integer. InternetWriteFile receives a Byte ByRef, so callers pass the first element of a buffer. InternetCloseHandle also takes an Integer. The download form, FTP_WinInet and the ftp class each hold their own overlapping copies, and these differ. The ftp class, for example, passes InternetCloseHandle's handle ByRef, while the upload form passes it ByVal. FTP_WinInet mixes Int32 and IntPtr handles. Fixing or changing one copy leaves the others behind.

I am dropping the form-local copies rather than patching each signature in place, so that only one definition of each call remains. The form's calls to FtpOpenFile, InternetWriteFile and InternetCloseHandle still need a look: they must resolve to the shared declarations with matching handle types and the same ByRef byte-buffer convention. Otherwise the chunked upload loop could break silently. A test should upload a file in several chunks and confirm the remote copy matches byte for byte. It should also confirm the file handle is closed afterwards, including when a write fails partway through.